Two async methods in the addon proxy ignore their arguments. UserConfigAsync always sends an empty user configuration, and NilBrokerageAsync always sends a null string, whatever the caller passes in. This happens through both the two-tier BLL path and the service client path. Callers need these methods to forward the values they actually pass, so settings and nil-brokerage requests reach the backend.

Inside the delegate of UserConfigAsync, a local UserConfig1 is declared and set to default(Model.Login.modUserConfig). That local is what gets passed to bllUserConfig.UserConfig when TwoTier is true, and to CreateAddonServiceClient().UserConfig otherwise. NilBrokerageAsync has the same flaw: a local NilBrokerage1 set to default(string) goes to the service in place of the NilBrokerage parameter. The parameters themselves are never read, so every call carries a default value. The odd "1"-suffixed locals look like out/ref scaffolding, but neither call uses out or ref.

The fix is to drop those locals and pass the method parameters straight through. The delegate captures them as a closure, and since they are never reassigned, copying them first gains nothing. The same bug sits in the day-to-day proxy, where a local tcfilename1 is passed in place of tcfilename in getDospoatomarketinstructionAsync. I'm fixing that one too, and the other generated async wrappers probably deserve a scan for the same pattern. Tests should pin down that a non-default modUserConfig and a non-null NilBrokerage string reach the service client unchanged, and that the TwoTier branch hands the same object to bllUserConfig.